GetHashCode on this vSphere model, and on its sibling models, hashes collection properties such as Mappings by list reference, while equality compares their contents. Two Equal objects can then get different hash codes, and dictionary and set lookups fail. Equal objects must hash the same.

Today GetHashCode starts at 41 and mixes in each non-null field with the multiply-by-59 step. For Mappings it mixes in this.Mappings.GetHashCode(), which is the reference hash of the list. So two instances holding separate but content-equal lists almost always hash differently, which breaks the Equals/GetHashCode contract. I want to fold each element's hash into the running value instead, using the same 59 step and letting a null item contribute 0. Order then matters, which probably matches a sequence-based Equals. A null list is still skipped. An empty list adds no factor either, so it hashes like a null list. That collision is acceptable for hashing. The existing worked example, where only FreeSpace and Capacity are set and the result is 142721, still holds because a null Mappings still adds nothing.

The same fix is needed for list properties in the sibling models. For the dictionary-typed fields, I still need to check how iterated entries hash. A test should build two Equal instances with distinct Mappings lists that hold the same items, including a null item, and assert that their hash codes match.